In the error code editor, the error number dropdown does not show the current record's error number when an existing record is opened. The wanted behavior is for the stored number to appear selected, and for any new choice to save back correctly, so users can see and change codes reliably.

The record keeps ErrorNumber as an int. The cboErrorNumber list is probably filled with ErrorDescription enum values instead. A boxed enum never equals a boxed int, so the selection binding finds no match and the combo shows blank. Two other fixes are possible: a converter on the binding, or changing the record's type. It is simpler to list the choices as ints in the ErrorCodeEdit constructor, built from Enum.GetValues(typeof(ErrorDescription)).Cast<int>(). The choices then stay tied to the enum, and the bound value matches by plain equality.

Some edge cases need a check. Cast<int> on boxed enum values only works if ErrorDescription's underlying type is int. Duplicate enum values would show up twice in the list. If the markup also sets ItemsSource, that setting should go. The page that reads the selection has to cast it back to ErrorDescription, and I should confirm it does. A test should open a record with a known ErrorNumber and check that the combo selects that number. It should also pick a different number and check that the record stores the matching int.